When view state is on and the control is data-bound more than once, the menu scripts it renders keep the script text from earlier bindings, so the menus and their arrays appear duplicated or stale. Each DataBind should produce scripts for the current items only.

In DataBind, when view state is on, I already clear Controls and set numTableItems back to zero. I do this because binding builds the child controls again and counts each bound item again. The menu script strings, menString and arrayString, are also built up per bound item, probably by appending to them. They are not reset, so a second DataBind adds new script text onto the old. The rendered menus and arrays then hold entries from both bindings, and the array sizes no longer match numTableItems.

The fix is to set menString and arrayString to empty strings in the same view-state branch, next to the existing resets. That keeps every piece of per-bind state in one place and sits before base.DataBind rebuilds everything. I also update the summary to say that the scripts are reset too. A test should bind twice with view state on and check that the script output holds each item exactly once.